The entry-handling class in the Data namespace reports failures with a compact idiom that assigns the Error property and returns it in the same statement. The rename, move and add methods also have several exits, some of them inside a using block. This is easy to misread and makes it hard to confirm that every failure is recorded in Error. It also hides which string a caller actually gets back. The methods should keep their behaviour: Error holds the message, and the method returns it. Each step should read as its own statement, and each of those three methods should report through one path.

Today Populate(DirectoryEntry), Populate(string) and Save each return early with the assignment-as-expression form when the entry is missing or RefreshCache throws. The value of that expression is the string just stored in Error, so splitting it into an assignment and then a return changes nothing in behaviour. I want these guard clauses as braced blocks with two plain statements, so the side effect on Error sits on its own line.

Rename, the move method and the add method are less simple. Rename returns Populate(Entry) on success, or the assigned Error in its catch. The move and add methods return from inside the using block when the parent lookup gives null. On success they return Populate(Entry) after the using block has disposed parent. I'll restructure each one so the success path calls Populate(Entry) as a statement and the failure paths only assign Error. All of them then fall through to a single return Error at the end. For the null-parent case I use an if/else inside the using block instead of an early return. That means Populate now runs while parent is still open rather than after it is disposed. I expect that to be harmless, because Populate only works on Entry.

There is one point I need to check before relying on the single return. Returning Error instead of Populate's result is only the same if Populate's success path leaves Error holding exactly what it returns. Populate(DirectoryEntry) hands back PopulateSub(true), and I need to confirm that PopulateSub writes its result into Error, probably an empty string on success. If it doesn't, a stale message could leak out. Rename and the move method also don't clear Error at the start the way Save does. So if PopulateSub doesn't reset it, an earlier failure's text would be returned after a successful rename.

I'll keep the catch in the add method setting Entry to null before it records the message, since callers may test Entry afterwards. The order of these checks and calls, and the exact message text, stay as they are. The other changes going on alongside this one are formatting and layout work elsewhere plus a new eObjectClass enum, so nothing outside this class depends on its new shape. Callers still receive a string that is empty or holds an error.

Tests should cover several cases. A null parent in move and add should return "<dn> not found in Active Directory" and leave Entry unchanged for move. An exception during Children.Add should return the "Error adding" message and null out Entry. A successful rename after a previous failure should return an empty or fresh result rather than the old message. The plain Populate overloads should still return the not-found and "Error reading" messages exactly as before.